The comment above Destroy in BasicMotionControlHandle and ValueObserverHandle says a second call does nothing. The method itself does not check for that, so the comment promises more than the code shows. These comments should go so readers are not misled.

Destroy calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null. FinalizeHandle calls Destroy. The comment says that clearing the pointer makes a second call do nothing. But Destroy has no null check. A second call still passes a null pointer to DeleteRecord. Whether that is harmless depends on how DeleteRecord treats null, and I still need to look at that. The comment states a guarantee this method does not enforce. Both handle classes carry the same text, probably because they come from the same pattern, and no other file changes alongside.

I am removing the comment rather than rewording it. A correct version would have to describe DeleteRecord's contract from inside each handle, and that could drift out of date. The code itself stays as it is. Nothing about behaviour changes, so no new test is needed. A check that the build still compiles and the existing dispose and finalize paths still pass is enough.